Reading exposure settings from a camera misbehaves in two situations. When the camera answers with a redirect, the follow-up image-enhancement request goes out alongside the redirected exposure request, and the caller's callback can fire twice. When a request fails with a network error, the error is reported as success, so the sequence carries on to the second request instead of stopping. The caller should get exactly one callback per read: either a real error reflecting what went wrong, or the finished exposure data once both steps have truly completed.

Reading exposure is a two-step chain. `ResponseGetData` handles the exposure reply and then calls `GetImageEnahncemnts`. `ResponseGetImageEnhancementsData` handles the second reply and calls `callback` with `exposureData`. Both handlers can detect a redirect, start a fresh request to themselves with a 25000 ms timeout wait, and `return`. That `return` still runs the `finally` block, and that is the bug. In `ResponseGetData`, `strResult` is still "" at that point, which is not "Fail", so `GetImageEnahncemnts` fires while the redirected exposure request is still in flight. In the image-enhancement handler, the `finally` calls `callback` immediately, and the redirected reply will later call it again.

The `WebException` paths have their own problem. They call `device.StateChange(WebExceptionStatus.Success)`, ignoring the actual status. The `finally` in `ResponseGetData` only stops the chain on the exact string "Fail", so a network error usually lets the second request go out anyway.

I'll track whether a redirect was started with a local flag in each handler. I set it only after the new request and its timeout wait are registered, so if either of those throws, the handler still reports through the normal path instead of going silent. In the `finally`, a redirected handler does nothing, because the redirected reply owns the rest of the chain. I'll pass `e.Status` to `StateChange` so the real failure is reported. In `ResponseGetData` I'll treat any non-empty `strResult` as a stop condition, not just "Fail", so both parse failures and whatever `StateChange` returns for an error end the chain with a callback. One thing I can't assume is what `StateChange` returns for each status. If it could return "" for some error statuses, the chain would still proceed, so I need to look at it.

The callback in the image-enhancement handler still receives `exposureData` alongside a "Fail" string. That is existing behavior and callers already check the string first, so I'm not changing that contract. I also need to check that the `Timeout` handler doesn't double-report in a way that now overlaps with these paths.

A test should cover three cases. After a redirect on either step, the callback fires exactly once, and no image-enhancement request starts before the redirected exposure reply arrives. A simulated `WebException` on the first step produces one callback with the error string and no second request. The plain success path still yields a single callback with populated data.